The EC23 crack-width report equations need to build against the renamed shared document API. The unit system member formerly called UsBritish is now IMPERIAL. The minimum-durability-cover variable formerly called C_min_dur is now CMinDur. The document settings type is referred to without the old Document. qualifier. Until the equation classes catch up, they no longer match the names the rest of the project uses. The ksurf equation and its sibling EC23 crack equations should compile and render exactly as before, with the same values, branches and unit system.

The ksurf equation class takes the first crack-width result. From it, the constructor builds the cover ratio as a fraction over (0.01 + c_min,dur) and then picks one of three inline forms:
- When the ratio is at least 1 and at most 1.5, it shows the ratio with a percentage factor.
- Above 1.5, it shows a min against 1.5.
- Below 1, it shows a max against 1.0.

Each form passes UnitSystem.UsBritish, and the cover term uses EnumVariable.C_min_dur. The constructor signature spells the settings type as Document.DocumentSettings.

The need here is purely naming. The shared enums now use IMPERIAL and CMinDur, so these references stop lining up. The class already sits in MelnoVex.Document.Checks, so DocumentSettings probably resolves without the Document. prefix. Dropping the prefix keeps it consistent with the other equation classes I'm touching.

I could add compatibility aliases in the enums instead, so the old names keep working. But that leaves two names for one meaning and just postpones the cleanup. Renaming at the call sites is mechanical and keeps a single vocabulary.

The three branches, the 1 and 1.5 bounds, and the values passed in stay exactly as they are. The slight inconsistency between the variables parameter and the Variables property in different branches also stays untouched. It isn't part of this job.

The same substitutions apply to the sibling EC23 classes:
- the wcal,lim equation, across its three branches;
- the long-term utilisation equation;
- the variables listing, which emits many DocumentExpressValue entries.

In each, UsBritish becomes IMPERIAL and the settings parameter loses its qualifier. Other files probably still reference the old names too, so I need a project-wide search for UsBritish, C_min_dur and Document.DocumentSettings. If anything persists or serialises enum names as strings, that needs a look, because the rename would change the stored text.

A test should pin behaviour, not names. It should render the ksurf equation for ratios just below 1, exactly 1, exactly 1.5 and above 1.5, and check the branch chosen and the imperial unit output. It should also check that an empty result list produces no equation, so the rendered report matches what it was before the rename.